The physics force matrix and the physics objects refer to collision groups only by raw numbers, such as 1, 3, 5 and a matrix size of 8. Nobody can tell which pair of groups repels which. Readers should be able to see which object kinds each entry and each physics object stands for, and that should stay consistent as groups are added.

CreateForceMatrix currently builds an 8×8 int array and sets three entries to -1: [1,1], [3,2] and [5,4]. Physics2DObject instances get their group from the same kind of bare integers, such as 1 for the bubble and 5 for the meter nozzle. Nothing ties those integers to meanings, so a mismatch between a creation site and the matrix would be silent. I'm replacing the literals with a named PhysicsIDS enumeration cast to int, covering Bubble, Fish, FeederFish, Meter and Goldfish, plus a Count member that sizes the matrix. That keeps the int-based Physics2DObject API unchanged instead of reworking it to take the enum.

The enum values have to match the old numbers exactly: Bubble=1, FeederFish=2, Fish=3, Goldfish=4, Meter=5. Otherwise behaviour shifts. Count does not have to be 8. The matrix only needs to be at least Count wide, since every ID in use is below Count.

Every Physics2DObject construction site needs the same treatment. That includes the nozzle and bubble sites, and the fish sites still need a look. A test should check those numeric values and that the three pairs still read -1.